The thumbnail comparer's size and file-extension sorts are hard to follow because their locals have meaningless names such as n, n2, array, c, num, text and b. Anyone checking why two thumbnails end up in a given order has to decode what each variable holds before reasoning about the logic. I want these two sort branches, and the similar extension-matching and path-splitting code nearby, to read clearly, with names that say what each value is. Sorting results must not change at all: the same inputs must produce exactly the same order in both directions.

The ThumbnailSort.Size branch multiplies each item's Size.Width by Size.Height, subtracts the two areas and flips the sign for descending order, but the areas sit in n and n2. The FileExtName branch fills a two-slot string array, one slot per item, with the extension entry that matches that item's file name. The upper-cased file name is held in c, the position of the first '.' in num, the entry's extension text in text, and the dotted form it is compared against in b. The comments already describe the intent, but the names work against them.

I'm renaming only: areaX and areaY for the areas; matched for the two-slot array, since its slots hold the matched extension or stay null; fileName, dot, ext and dotExt inside the loop. I'm keeping the structure, the try/catch around Substring, the string.Compare calls with ignoreCase true, the operand swap for the descending case and the sign trick for size. Pulling the matching loop into a shared helper is tempting, because the extension-check routine elsewhere does nearly the same thing. But that routine treats an entry without a '.' through its own explicit branch and builds its prefix from a resource string, so merging them could quietly change behaviour. A readability pass should not risk that.

The edge cases all have to stay exactly as they are. An entry with no '.' makes IndexOf return -1, so Substring(0) keeps the whole entry. Empty entries are skipped. A file name that matches nothing leaves its slot null, and string.Compare places null first. The break after the first match means the earliest matching entry wins. I'm renaming local variables only, so no callers need to change. In the same pass I'm giving the same treatment to the related locals in the other file's path-list splitting and extension-matching code, reusing names like dot and dotExt so the two read alike, and renaming a loop counter elsewhere to i.

A test should check that the order is unchanged. It should cover size sorting both ascending and descending, including the 100x50 against 80x80 case in the comment. For extension sorting it should cover case-insensitive matches, entries written with and without a leading '.', and an unmatched file name sorting before matched ones when ascending and after them when descending.